Image extraction misses or garbles inline images in Ghostscript-produced pages. Ghostscript writes small images directly in the content stream as BI … ID … EI with a Flate filter. Extracting them should give the right width and correctly decoded RGB pixels, like ordinary image XObjects.

Today the decode path clones the current stream and rewinds it to position 0 before running the filter chain. That suits an image XObject, whose stream holds only the image data. It fails for an inline image, whose bytes sit in the middle of the content stream after ID and end only at the EI operator. So the filters never get a clean byte range, and FlateDecode runs on the wrong bytes.

When inlineImage is set, I plan to copy bytes from the data stream's current position into a fresh PdfBlockStream. I stop at a white-space byte followed by "E", "I" and then white space or end of stream. I use DirectorySet.ConnectRegistry as the white-space test, though that name is unclear. Requiring white space on both sides keeps a stray "EI" inside compressed data from ending the copy early, though it can't rule that out completely. I then put data back on the white space before EI so the parser's own EI scan still works. The filters run on the new buffer. A test should build a Ghostscript page with a 4×4 colorimage, then check that the width is 4 and the first pixels decode to red, green, blue.